The slide-in menu panels and the confirm dialog get bare names such as "Records", "Inventory", "Shop", "Options" and "Confirm". In the scene hierarchy these are easy to mix up with the buttons, tabs and other objects around them, and the paths the tests check read ambiguously. The panels and the dialog should have names that say what kind of object each one is.

The scene builder makes four tabbed panels through TabPanel and the confirm dialog through Panel. Each gets a plain noun as its name: "Records", "Inventory", "Shop", "Options", "Confirm". Those names become the first segment of the hierarchy paths that Player.Show() prints, for example "Inventory/Items/Title" or "Confirm/Message". A path like "Inventory/" does not say whether it is a panel, and the tests that assert on it are hard to read. I'll rename them with a role suffix: "RecordPanel", "InventoryPanel", "ShopPanel", "OptionPanel" and "ConfirmDialog". The local variable names, the tab page names ("Scores", "Items", "Sound" and the rest) and child names like "Message" and "ConfirmButton" stay the same. That way only the top segment of each path changes.

Anything that looks these objects up by name breaks quietly, so I'll need to search the project for string lookups of the old names. The tests assert on path prefixes, so they have to move to the new names: "ConfirmDialog/Message", "InventoryPanel/Items/Title", "InventoryPanel/Goods/Title", "OptionPanel/Sound/Title". Where a test checks that something is absent, such as DoesNotContain("InventoryPanel/"), it must use the new prefix too. Otherwise it would pass without testing anything.